The shared static helper class used across the Janus UI controls for color blending, background and border painting, parent-form lookup, focus and mouse-capture handling goes by the name JNSCH. That name tells nobody what the class is for. Anyone reading the tab page, color picker, edit controls or command bar internals has to jump to the class to learn that it is a general UI utility. The class should carry a descriptive name that says it is the UI helper. Every call site in the tab page and the other controls should use that name, with no change in behavior.

In this tab page file the helper class JNSCH is called in several places. Dispose calls JNSCH.a(this) to find the owning Form before removing the page from its collection. The background-color logic walks up the parents with JNSCH.b while the BackColor is Transparent. The paint path blends backColor with SystemColors.Window at a 0.35f ratio for each TabStripAlignment, then calls JNSCH.a to fill a UIFormatStyle into the client rectangle, or the overload that fills the cached background with a ref to backgroundCache. The method names are short and unclear, but the class name is the thing that is opaque at every call site.

The need is readability. The class is clearly a general UI utility, given what it is used for here and in the color picker, edit controls and command bar internals. So I'm renaming the class itself to UIHelper in the Janus.Windows.UI namespace. The other options are to add a wrapper type or a using alias per file. Both would leave two names for one thing, and an alias would have to be repeated in every file. A straight rename keeps one type and one set of overloads, so overload resolution at each call site is unchanged. That matters because a(...) is heavily overloaded: Form lookup, color blending, style fill, border drawing, brush creation, capture release and mouse-event translation all share that name. I am leaving the member names a, b and gzu alone in this pass. Renaming them would be a much larger semantic change, and it is easy to get wrong when so many overloads share one name.

Edge cases are few, because only the qualifier changes. Fully qualified uses such as Janus.Windows.UI.JNSCH.a in the color picker must become Janus.Windows.UI.UIHelper.a. Files that rely on a using directive need only the short name updated. I need to check that no other type named UIHelper already exists in a namespace these files import, or the short name would become ambiguous. Any reflection or string references to the old name still need a look. Members of the class such as gzu keep their names, so callers stay as they are apart from the qualifier.

Beyond this tab page, the same substitution goes into the color picker, the edit controls painting code, the command bar internals, and every other file that references JNSCH. The helper's own declaration is renamed as well. A build is the main check: any reference I miss fails to compile instead of misbehaving.

For tests, behavior should be identical. It is worth pinning down that tab pages still paint with the blended gradient for each of the four TabStripAlignment values. Disposing a tab page on a visible, non-disposing form should still remove it from the collection, and a Transparent BackColor should still resolve to the first non-transparent ancestor color. The color picker should also still treat equal colors as unchanged when SelectedColor is set.